Recolouring or resizing a DrawingGroup today means calling static helpers on DrawingOps and passing the drawing in as an argument. That reads awkwardly at call sites. The helpers should be callable directly on the drawing itself, e.g. dg.ColorizeVectorDrawing(...), and existing call styles should keep compiling.

DrawingOps is a plain non-static class. It holds public static helpers: two ColorizeVectorDrawing overloads and ScaleVectorDrawing. Each takes a DrawingGroup as its first parameter, so every caller has to write DrawingOps.ColorizeVectorDrawing(dg, ...). I want these to read as operations on the drawing. Extension methods fit best here, and C# needs them to live in a static, non-generic, top-level class. So DrawingOps itself becomes static, and each method gets "this" on its DrawingGroup parameter. Wrapping them in a new class or adding instance wrappers would only duplicate the API.

Making the class static breaks any code that instantiates DrawingOps or derives from it. The other callers probably need a look for that. The existing static-call syntax stays valid. The optional colorToReplace and logger parameters raise one point. dg.ColorizeVectorDrawing(color) still binds to the two-argument overload, because that overload is the better match. A compile-level test should confirm both call styles resolve to the same overloads as before.